When the hall installs an update on a non-Windows system, the files in the update archive do not land in the install folder's subdirectories. The path text uses Windows-only backslash separators, so the files come out under wrong names instead. Updates should unpack into the correct folders on every platform the start program runs on, with the existing "outside the install directory" rejection unchanged.

For each zip entry, UpdateInstall takes the parent of InstallDiretory and adds the entry's folder and file name to it, joining the parts with a literal "\\". On Windows that is a separator. Elsewhere it is an ordinary character in a file name. So Directory.CreateDirectory and File.Create probably produce flat names with backslashes in them rather than nested folders. The IsInsideDirectory check is affected too, since baseDirectory also ends in "\\" and is compared against paths built the same way. I want the suite to start the program with dotnet against a temporary copy of install/, so this has to work off Windows.

I'll switch every join to "/", which Windows also accepts. That keeps the code shape and lets the base and candidate strings agree. Path.Combine would also work, but I'd rather not change how the strings reach IsInsideDirectory. I still need to check whether that helper normalises its input, for example the double slash a root-level entry produces when folderName is empty. A test should unpack an archive with nested folders and find the files in real subdirectories, and check that an entry pointing outside is still refused.